When a monster's shield breaks in a scene with several creatures, the break sound can play from the wrong creature's audio source. The sound should always come from the creature whose shield actually broke, so it is heard in the right place.

Right now the shield-break path in MonsterAnimController plays the break animation on shieldAnimSprite. It then fetches the AudioSource with GameObject.Find("ShieldHolder"). That is a scene-wide lookup by name, so once more than one creature has a ShieldHolder, it returns whichever one Find picks up first. The sound then plays from that object's source, which may belong to another creature. The controller already holds its own shield holder in shieldHolderGO, so I'll pass that object's AudioSource to SoundDataManager.Instance.PlayShieldBreak. This avoids the global search and ties the sound to the right creature.

One thing to confirm is that shieldHolderGO is assigned before any shield break can happen and that it carries an AudioSource. Otherwise GetComponent returns null where Find used to mask the gap. The coroutine started by name afterwards stays as it is. A test should spawn two shielded creatures, break the second one's shield, and check that its own AudioSource is the one that plays.